The product form (frm_Principal) behaves inconsistently. The edit permission read at startup does not reach the code that cancels or saves. Changes made while a product is still being filled in can count as user edits. The discount setting that saving consults may not be loaded at all. The form should respect the configured edit permission and count only real user changes after a product is shown. Saving should read the current configuration from datosconfiguracion. Opening, browsing, cancelling and saving products must work reliably.

Right now the form keeps several separate booleans that duplicate state the form already keeps. RestriccionModificaciones is its own field, initialised to True, and PantallaInicial overwrites it from ObtenerRestriccionModificar. cmdCancelar and the save path read ModoEdicion instead, so the permission never reaches them. PrimeraCargaForm and huboCambiosDB are also separate fields. The change handlers read them, but MostrarProducto works through bIrAProducto, setting it False while it fills the controls. Those handlers probably see stale values. tbConfiguracion is declared as a DataSet that is probably never filled, so guardar_datos likely fails when it looks up AplicarDescuento.

I could track down every place that assigns these fields and sync them by hand. Instead I'll keep the names the existing code already uses and turn them into properties over the real state. RestriccionModificaciones reads and writes ModoEdicion. PrimeraCargaForm and a read-only huboCambiosDB map onto bIrAProducto. tbConfiguracion becomes a read-only property that fills a fresh DataSet from datosconfiguracion on the same connection, the way CargarDatosIniciales reads it. A query on each access is cheap, since it only happens on save, and it always sees the current settings. The old field declarations in the other partial files have to go. cmdCancelar should also clear QueEstaHaciendo before it shows the product again, so a cancelled action doesn't leak into the next save.

Tests should open the form on a fresh database with two products. They should check that the first product's fields are shown, that the next-product button shows the second product, and that cancel restores the saved values. Save should also run under the 'Nunca' discount setting without failing.